The report tests cover the DADSU and DSN editions but nothing covers the MSA quarterly declaration (DTS-MSA) printouts. A regression in the global DTS-MSA edition or in its amounts-check edition would go unnoticed until a farm customer tries to print. I want a test that builds a minimal farm company whose main establishment reports to an MSA body, generates and loads a quarter's declaration the way the DTS-MSA window does, and prints both editions to PDF. The test should check the title, the period, the company name, and the month labels in the text.

Today the report test class builds a fresh company through NewCompany. That helper creates a database, opens a transaction, and sets up the societe, its parameters and an initial pay plan ("Plan initial"). Then it commits and reopens the company. The existing tests print DADSU editions and assert on the PDF text produced by PdfText. None of them exercises the MSA editions, EditionDTSMSAHelper and EditionControleMontantDTSMSAHelper. Those helpers depend on MSA-specific setup that the bare company lacks.

An MSA declaration needs an establishment with a SIRET, a first AT rate with a risk code, the societe's EtablissementPrincipal pointing at it, and MSACodeMSAEmission set (here "21"). It also probably needs an establishment-declarations row and an MSA issuer parameter row fixed on that establishment. This data has to exist in the same transaction as the company setup, because the helper commits and reopens the database. Creating the data afterwards in a separate scope is possible, but it duplicates transaction handling. So I give NewCompany an optional callback, of type Action<IPaieMainManager, ISociete> and defaulting to null. It is invoked just before scope.Commit(), which keeps existing callers unchanged.

I considered writing a dedicated MSA company builder instead. That would duplicate the database creation and opening logic, and the callback is a smaller change. Inside the test I then mimic what the DTS-MSA window does. In its own transaction scope I create the IMSA for April 1 to June 30 2024 on the main establishment. I get its NumeroOrdre from MSAPaieHelper.GetNumeroOrdreSuivant and attach the establishment with AffecteEtablissementMSA, then commit. Next I call GenererDTSMSA and assert that it reports zero errors of severity Error. Finally I load the DeclarationDtsMsa through ChargerMSA from GetMSAByPK. Going through the same helpers the window uses matters. Hand-building a DeclarationDtsMsa would test the report against a shape the application never actually produces.

The main edge case is that there are no payslips. The declaration then has no establishment or employee lines, and the month subreports are empty. That is exactly what I want to confirm: both editions must render without failing on empty data. The amounts-check report takes a list of ICalculMSA, which I pass as an empty list. Most of the many boolean options are set to true so every section is requested. The nullable parameters stay null, as the window presumably does when nothing is filtered.

Other changes in the file are imports only. I need AlteTra.Model.DeclarationMSA and the MSA report helpers namespace. I also need Valdera.Kernel.Core, since the test uses UbiTransactionScope and UbiErrorContainer. The existing setup already refers to Valdera.Kernel.Core.UbiCore by its full name.

The test should pin down several things in the PDF text. The global edition must contain the requested title "DTS 2e trimestre", the period wording "de Avril à Juin 2024", and the establishment's name "FERME DU VAL". The amounts check must contain "Entreprise : FERME DU VAL" and at least the month label "Juin". Together these show that the declaration header, the period formatting and the month subreport scaffolding all render even with no employee data. The period text assumes French month names, so it relies on the culture the test runs under. That likely holds, but I should watch for it if the test behaves differently across machines.